The text-file import wizard misbehaves when the user goes back and forth between its steps. Going back to the file-format step resets the format settings, yet the radio buttons and check boxes keep showing the old choices, so the preview and import no longer match what is on screen. Going back and forward again with "new list" selected adds a second list with the same name. Choosing "Other" again as the separator does not pick up the character already typed. Navigating back and forth should keep exactly what the user chose, and nothing should be duplicated.

Each time the format step is entered, the wizard builds a new DataConversion.TextFormat and sets IncludeFieldName to false. The controls are not read again, so after a round trip through the steps the check boxes and radio buttons can show choices that have no effect. I plan to build TextFr only when it is still null, with IncludeFieldName false to match the check box's starting state. After that, coming back reuses the object the controls have been updating all along. I prefer this to re-reading every control on entry. The handlers already keep TextFr up to date, so keeping the object is the smaller change and is less likely to drift out of sync.

The list step has the same kind of problem. With toBox.NewList set, a List is created and added to ListsManager.Lists right away, so going forward a second time adds another list under the same name. I'll create and add the list only when ListsManager.Lists[toBox.ListName] is null. Otherwise the existing else branch runs and takes the list that is already there. That relies on the indexer returning null for a name it doesn't know. I still need to confirm that, and also whether a user-typed name that matches an existing list should be treated the same way.

rbOther_CheckedChanged fires on both check and uncheck. It refreshes with the last stored FieldSeparator, because only typing in OtherSep changes that value. So if the user re-checks Other after picking another separator, the old choice stays in effect. I'll act only when RBtnOther is checked and OtherSep is not empty: set FieldSeparator to OtherSep.Text[0], then refresh. The import code also needs null guards on its Started, Progress and Completed events in case nothing subscribes to them.

Tests should cover three cases. A back-and-forward trip keeps IncludeFieldName and the separator. A repeated forward step with a new list leaves only one list. Re-checking Other applies the character already typed.